The example program keeps reading commands after the game has finished its activity, for example after `back` on the home screen. It also exits without the app pause the device sends before an app closes, so pending saves and scheduled notifications can be lost. It should stop as a real device would.

Right now the loop reads a line, echoes it and breaks only when Commands.Run returns false. A `back` that makes the game call finishActivity does not stop it, so later commands such as `wait` or `screen` still run against a game that has closed. When input ends or `quit` arrives, the program just returns 0. The game never gets the pause event that a device sends first, and anything it does on pause, like saving or scheduling the gift notification, never happens. I'll also break when Host.Finished is set. After the loop, on every exit path, I'll call Host.ApplicationPause(true). I put it once after the loop, not in each exit branch, so `quit`, end of input and a finished activity all behave the same. The header comment should say this too.

The test should run the program with input that continues after `back`, for example `wait 1` then `screen`. It should check that the notification is scheduled before finishActivity, that the pause schedules it again right after, and that no `[screen]` output appears. Host.Finished probably still needs a look to confirm it is set when finishActivity is called.